Each time a remote VNC session is started, another VncClosed handler gets attached to the shared HMI comm object, and none are ever detached. After several sessions, closing VNC runs the close logic once per past session. That repeated window-show and VNC-stop work should not happen. Closing should run it exactly once, however many sessions have come before.

The start handler calls StartDevVnc(5900, ...) on HmiCommV1.Init.HmiCommObj and then subscribes VncClosing to its VncClosed event. That object is shared and long-lived, so every start adds one more subscription. VncClosing never unsubscribes; it only shows HmiWinV1.Winself and calls StopVncFun. After N sessions, a single close fires VncClosing N times. Each extra firing shows the window again and stops VNC again.

The simplest fix keeps the subscription where it is. First I unsubscribe before subscribing, so starting twice without a close can never stack handlers. Then VncClosing unsubscribes itself on entry, so a closed session leaves nothing attached. Removing a handler built from the same method on the same instance matches the existing one. Removing one that isn't attached does nothing, so both calls are harmless when nothing is subscribed. A test should start and close VNC several times and check that VncClosing, and with it StopVncFun, runs exactly once per close.